In level 45, a perfectly straight swipe does nothing. An exactly horizontal drag, or one at an exact boundary angle, fails to move the magnet. A real finger is rarely that precise, but straight drags should still work. A test should cover this instead of avoiding it.

In Level045Magnet the direction is picked from the swipe angle vA using only strict comparisons. Exact values such as 0, 45, 135, 180, -45 and -135 fall through every branch, so no move happens. I am making the lower or outer bounds inclusive. After that, 0 goes right, 45 goes up, 135 and both 180 and -180 go left, and -45 and -135 go down. The intervals then join with no gaps. Since the checks run in order, a value that sits on a shared edge goes to the first branch that matches.

In the test file, the Swipe helper adds 0.2 to dy to dodge this dead zone. Its comment says exact 0 or 180 degrees move nothing. That should now name only levels 46 and 47, which the helper still serves. For the level-45 test I am switching from Swipe to a plain Drag of exactly (-2, 0), and asserting that b lands in c[1]. That pins down the fix: a perfectly horizontal leftward drag must now move the magnet.